When the main menu opens directly on the level map, for example after pressing Next at the end of a level, pressing Escape (the Android back button) wrongly pops up the exit-game dialogue, and it may show an interstitial ad. On the map, back should never offer to quit the game or show an ad.

When the shouldLevelScreenActive pref is 1, MainMenu activates levelSelection, deactivates itself and starts the level animations. It never tells the menu UI that the level screen is showing. So maineMenuUI.isOnLevelScreen keeps its default, and the back-key handling probably treats the press as coming from the main menu, which opens exitDialogue and may count an interstitial. Opening the map through the normal menu button probably sets that flag already, which would explain why the existing test passes.

The fix is to set isOnLevelScreen to true in that same startup branch, so both ways onto the map leave the UI in the same state. I don't want a second back-key check, because that would duplicate logic. The test extends the existing back-key case. It sets the pref, reloads mainMenu, checks that levelSelectionScreen is active, presses Escape, and then asserts that exitDialogue stays hidden and interstitialsShown is unchanged.